The Asthertas beam weapon does not behave as a player expects. Fired at a ship ahead, the beam seems to stop short near the player's own cockpit instead of reaching the enemy. The hit ship's shields do not clearly drop. After the beam fades, its object stays in the scene. The beam should reach past the cockpit to the first real thing in its path, damage it, then play its fade-out and vanish completely. A test should prove all three.

J20 now parks the "Target Dummy" 20 units ahead of the player's movement root. It only asserts that the beam's "Beam" child has a z scale between 10 and 20. It then asserts that after 70 frames the beam is unparented with its animation on frame 4. That check is happy with a beam that stops short and never cleans up. The setup keeps a "Cockpit Collision" sphere 35 units ahead of the player body. The beam's line test probably catches it, so anything farther away is never reached. The cleanup path calls Destroy(this), which removes only the component and leaves the object alive. It also replays the dissipate animation on every physics step after the beam's life runs out.

I'll aim at a real enemy, spawned with the existing Target helper 80 units ahead, well past the cockpit sphere. A beam that stops at the cockpit would then measure around 35, so requiring a reach between 60 and 80 catches that regression directly. A spawned ship has shields, which a dummy may lack, so I can also assert the exact shield value after the hit. That proves damage lands on the first hit.

For teardown I keep the unparent check after 70 frames. After 50 more I assert the beam is gone. This must be a Unity-style `beam == null` comparison, because a destroyed object is not a C# null. The old frame-index check goes, since the frame is an animation detail, not behaviour. EffectTests will reuse Target and Shoot to drive bolts into a ship, so both helpers become internal.